The layer scan in the settlement fitting still reads the first support's top elevation through `DS.Supports(0)`. Elsewhere in the project, per-support reads now go through `DS.Anchors3`. This spot should match, so the scan starts from the same support data as the pile-tip depth and the fitting routines use.

Right now the loop that builds `layerIndicies` starts at `DS.Supports(0).Z() - 0.01` and steps down by `scanStep` to `scanBottomElevation`. At each elevation it calls `LayerAt_XYZ_Simple` to find the layer. The rest of the settlement module now takes the first support's `Z`, `Lfree`, `Lfix` and `MyPile` from `DS.Anchors3(0)`, and the reports, footings, tiebacks and DCP code also read supports through `DS.Anchors3`. This loop is a leftover. If it keeps reading `Supports(0)`, the scan could start from a different elevation than the pile base used in the fit, and the set of varied layers would then drift. The fix is to read the start elevation from `DS.Anchors3(0).Z()` as well.

I am only changing the element access. Calls like `DS.Supports.Count` and the `IsNot Nothing` checks stay as they are elsewhere. I still need to check whether `Anchors3` and `Supports` always have the same count and order, and how an empty collection behaves at index 0. The 0.01 offset, the step and the known gap for thin layers stay untouched. A test should pin down that, for a section with one support, the first scanned elevation is `Anchors3(0).Z()` minus 0.01. It should also check that the collected layer indices match those from a pile base computed the same way.